Form8 ignores its closing and key logic. Closing the window skips the guard that refuses to close during misdlno or while the chat is visible, and the optional confirmation prompt never appears. Pressing Space does nothing to the player. Both behaviours should actually run.

Form8_Closing and Form8_KeyDown are written out in full. The closing one reads settings1, cancels while misdlno is 1 or the chat is visible, and otherwise asks for confirmation when index 4 of settings1 is 1. The key handler toggles the media player on a plain Space, because KeyData carries modifiers. Neither sub has a Handles clause, so nothing ever calls them. The newer forms, Form23, Form24 and Form92, all bind with Handles Me.Closing, so I'll do the same: Handles Me.Closing and Handles Me.KeyDown. I won't add AddHandler in Load, because that would be inconsistent with the rest of the project and could double-bind later.

Something still needs checking. For the form's own KeyDown to fire while a control such as the player has focus, KeyPreview probably has to be on in the designer file. I also need to make sure the designer doesn't already wire these subs, or they would run twice. For tests: close is cancelled while misdlno is 1, the prompt appears when the setting is 1, and plain Space toggles pause while Shift+Space does nothing.